Several tests redirect the program's web requests by swapping WebRequest.DefaultWebProxy, each restoring it by hand in its own try/finally. The pattern is duplicated and easy to get wrong. We want one shared way to run an action through a given proxy and reliably restore the original afterwards.

Right now the loading-circle test saves WebRequest.DefaultWebProxy, points it at the local TcpListener's port before even setting up the timer, and restores it in the same finally that disposes the timer and stops the listener. Two other tests repeat the save/swap/try/finally dance with a dead proxy on port 9. That is three copies of the same bookkeeping, and the proxy here stays swapped for longer than the one click that needs it.

I'll put a ThroughProxy(proxy, action) helper in the shared test base, next to Press, that saves the default proxy, installs a new WebProxy, runs the action and restores the old one in a finally. Then the click on buttonItem14 is wrapped in it. The outer finally keeps only the timer and listener cleanup, and the System.Net using goes from the other test file. What matters to check is that the spinning assertion and the check that no status form is left still hold, since the proxy is now set only around the click.